In the Charting page's matrix table, the topic rows (MQTT key followed by the HomeSeer value) come out unstyled and with an odd span. The header rows beside them render correctly. These cells should take the even-row table style and span one column like the rest of the table.

There are two loops that build the matrix in Charting. In both, the header cell is built with FormatCell(MatrixGroupLast, "Class=""tableheader"" ", "1", "Left"). That order is text, then class attribute, then span, then alignment. The data cell right after "</tr><tr>" passes "1" and "Class=""tableroweven"" " the other way round. So FormatCell probably uses "1" as the attribute string and puts the class text where it expects a column span, which explains the broken markup. Every other FormatCell call I can see uses the class-then-span order, including the CloudASP ones.

The fix is to swap those two arguments in both loops so they match the header call. The alternative of changing FormatCell's signature would break every existing caller. A test should render the matrix and check that each topic cell carries class tableroweven and a span of one.